Three problems in the main editor page need fixing. Sharing a note whose text ends right at the "[/Title]" tag fails instead of posting an empty status. When the Traditional/Simplified conversion request fails, the failure is not handled: the user should see a "could not connect" message and keep their text unchanged. After the "│" caret marker is removed, the caret can end up in the wrong place, for example when the marker is at the very start or after the caret. The same title stripping is used for clipboard copy and should behave the same way there.

The share handler strips the title by taking a substring that starts at IndexOf("[/Title]") + 9. That skips the 8-character tag plus one more character, and the length is computed as Length minus that start. For "[Title]x[/Title]" with nothing after the tag, the start is one past the end, so Substring throws. I will keep the +9 skip so that existing notes behave as before. I will clamp the start with Math.Min against Length and use the one-argument Substring, so a note with nothing after the tag gives an empty string. The copy code in the other page has the same expression in two places and needs the same clamp.

The conversion completion handler hides the loading bar and then assigns e.Result to TextArea. When the request has failed, e.Error is set, and reading Result then probably throws. I will check e.Error first and show a message box with "未能完成轉換，請稍後再試。" under the caption "未能連接到伺服器", then return before the text is touched.

The marker cleanup decrements SelectionStart whenever it is greater than 1. That is wrong in two ways. With "│abc" and the caret at 1, the caret stays at 1 when it should move to 0. A caret that sits before a marker further along in the text is also pulled back. I will take the marker's index before the replace and decrement only when SS > Mark. A caret at or before the marker keeps its position.

Tests should check three things. Sharing "[Title]筆記[/Title]" posts Status="". A failed conversion shows the caption and leaves "漢語的書│" as it was. A caret at the marker's edges ends up where expected.